The Leave Current Level and Time's Up dialog handlers in the level scripts take their hit object through a parameter called `xxx`. That name says nothing about what the argument is, and the doc comments have to refer to it by that meaningless name. I want the parameter to have a descriptive name, in the project's naming language, that says it is the object the pointer hit. The same name should be used in every level script so they read alike and can be compared side by side. Behaviour must stay exactly as it is.

In Level08 there are four public methods that take a single `GameObject xxx`: `MouseOverLeaveCurrentLevel`, `PritisnutoDugmeLeaveCurrentLevel`, `MouseOverTimesUp` and `PritisnutoDugmeTimesUp`. Each one compares that object by reference against a button field and its "SkrivenaLokacija" copy. For the leave dialog those fields are `leaveCurrentLevelYes`, `leaveCurrentLevelNo` and their hidden copies. For the time-up dialog they are `timesUpTryAgain` and its hidden copy.

The mouse-over methods swap in the highlight sprite, index 1 of the `mustra…` arrays, on both copies. They return true only when the object matched. The pressed methods return 0 for no match, 1 for Yes and 2 for No in the leave dialog, and 1 for Try Again in the time-up dialog. If nothing matches, no sprite is touched.

The only problem is readability. `xxx` gives no hint that the argument is whatever the pointer hit. The XML doc summary and the trailing comment in `MouseOverLeaveCurrentLevel` repeat the placeholder, so the documentation is vague too. The other identifiers here are Serbian (`mouseJeIznad…`, `redniBrojDugmeta`, `SkrivenaLokacija`). To match them I am using `pogodjeniObjekat`, meaning "the hit object". An English name like `hitObject` would stand out against the surrounding style.

I am deliberately leaving the method names and the local variable names alone. The locals differ from level to level (`nPostoji`, `almouseover`, `returnMouseIsOverMeni`, and so on), and unifying them would be a separate, noisier cleanup. Renaming the methods would break callers. Renaming a parameter is safe in C#, with one exception I have to check: a caller that passes the argument by name, as `xxx:`. That would stop compiling. The callers are probably the input-handling code that raycasts and passes the hit collider's GameObject. A search for `xxx:` across the project settles it.

The rename has to be consistent inside each method: the signature, both conditions in each method, and the comments that mention the parameter. Otherwise a leftover `xxx` becomes an unresolved identifier and the build fails, which at least makes a miss obvious. I also need to make sure `pogodjeniObjekat` does not shadow a field of the same name in the partial class Level08. Since the class is partial, that field could be declared in any of its parts, so I need to check all of them. The same name is going into Level01, Level02 and Level19, and probably into the remaining levels, so every level script needs the same pass.

The precedence quirk stays exactly as it is: if an object somehow matched both Yes and No, the No check runs second and wins. There are no numeric or ordering changes.

A test does not need new behaviour to pin down. A play-mode or edit-mode check could call each method with the main copy, the hidden copy, and an unrelated object. It should assert the return values: true or false for mouse-over, 0/1/2 for the leave dialog, 0/1 for Try Again. It should also assert that both copies show the index-1 sprite after a hover. Having the project compile is the main evidence that no `xxx` reference was left behind.